Creating a currency is slow. Every time one is created from its ISO code, the repository walks every specific culture on the machine and builds region information for each one until it finds a match. Loading or refreshing many currencies repeats this work again and again. Currency creation should be fast and still give exactly the same symbol and decimal digits as it does today.

Today `Create` trims and upper-cases the ISO code. It then calls `CultureInfo.GetCultures(CultureTypes.SpecificCultures)` and takes the first culture whose `new RegionInfo(c.Name).ISOCurrencySymbol` equals the code. The symbol comes from that region and the decimal digits from the culture's `NumberFormat`. If no culture matches, the code itself is used as the symbol, with the invariant currency decimal digits. For a code that does not exist, that means scanning every culture on every call. The result depends only on the code and the platform, so I can compute it once.

I'll add a static `Lazy` dictionary keyed by `ISOCurrencySymbol`. To build it I pair each specific culture with its `RegionInfo`, group the pairs by currency, and keep the first pair in each group. `GroupBy` keeps source order, so the first pair in a group is the same culture the old `FirstOrDefault` would have found. The `!IsNeutralCulture` check adds nothing, because specific cultures are never neutral. The default `Lazy` mode also makes the first build safe when several threads create currencies at the same time.

I'm not building a cache that fills up per call. That would still scan all cultures for each unknown code. The unknown-code fallback stays the same.

Tests should check a few things. A common code such as USD should give the same symbol and digits as before. Lowercase input or input with surrounding spaces should resolve to the same result. An unknown code should fall back to the code itself as the symbol, with the invariant digits.